The numeric gauge has two visible problems. After the foreground is repainted, the current value text sometimes does not appear until the value changes. In edit mode, the value randomly blinks in warning styling even when the gauge has no warnings configured, which is confusing for someone laying out a dashboard. The gauge should show its value on every foreground paint. The edit-mode warning preview should only happen when there is actually a warning to preview. The text that is size-fitted should be exactly the text that gets drawn.

DrawForeground always begins by calling DrawBackdrop with the configured foreground color, which paints over whatever was there. It then only draws the value when currentValue differs from lastDrawnValue. So if nothing changed since the last paint, the backdrop wipes the old text and nothing puts it back. I'll reset lastDrawnValue to double.NaN right after the backdrop. Because NaN never compares equal, the inequality check then always passes and the value is redrawn. The same `currentValue != lastDrawnValue` guard appears again in the value-rendering block, and I expect that to be reached from this paint path too, so it will pass as well. I still need to confirm where lastDrawnValue is set after drawing, so the reset doesn't fight any other use of it.

In the rendering block, CurrentValueString is read once per iteration of the font-shrinking loop, once before it, and again in DrawString. It is probably a formatted property, so it may allocate each time, and if the value moves during the paint, the measured string and the drawn string can differ. Then the fitted font size no longer matches. I'll read it into a local valueString once and use that for both measuring and drawing.

The edit-mode branch currently flips a random coin and applies warning styling whenever MinValue is not NaN, whether or not any warnings exist. I'll add a Configuration.Warnings.Any() condition, which needs System.Linq. Warnings is probably never null, but that should be confirmed. Tests should check three things. Repeated foreground paints with an unchanged value still draw the text. Edit mode with an empty warning list never takes the warning styling. The string passed to DrawString is the same one that was measured.